Some code asks the language manager for the key "_download_error_message", but no text is defined for it. When a download fails, that message shows up empty or missing in Chinese, Japanese and English. Every requested key should return proper text in every supported language.

CMultiLangMgr maps string keys to text through a switch for each language. The "_error_download_fail" case returns the download-failure prompt, which asks the user to check the network and storage and offers a retry. Some caller probably uses getString("_download_error_message"), and that key has no case in any language block, so it falls through to whatever the default returns. The message the key should carry already exists under "_error_download_fail". So in the Chinese, Japanese and English blocks I'll add "_download_error_message" as an extra case label that falls through to that same return. This keeps the three translations in one place instead of copying the strings. I could rename the caller's key instead, but it is possible the caller has good reason to use its own name, and an alias is the less risky fix.

I also need to check that there are only these three language blocks. If the ELanguage enum has another language, that block needs the alias too. A test should scan the sources for every getString("...") key. It should assert that "_download_error_message" is among them, and that getStringWithLang returns non-empty text for each key in every ELanguage value.